The private helper that saves an edited profile is named SaveOnEditign, which is a misspelling and does not say what it does. It should have a correctly spelled, descriptive name, so the profile edit code reads clearly and is easy to search for.

In the save path of the profile editor, when the state shows changes, the code compares the configured ProfileSource with ProfileSource_Temp. If the source changed and VerifyProfilesInUse(ProfileIDEditing) returns an empty list, or if the source did not change, it calls SaveOnEditign(originalItem, selectedProfile). If the profile is in use, it builds a ProfilesInUse with the list of sites instead. The helper refreshes the view model and applies the rename only when the target name is free. A null listItem only shows the name-exists message. The name SaveOnEditign is misspelled and does not describe this behaviour. SaveEditedProfile fits better.

This is a rename only. Behaviour, arguments and control flow stay the same. I rename the declaration and both call sites here. Because the method is private, its callers are probably all inside this class, including any partial class files. I still need to search the whole project so no reference is missed and the build still compiles. There is nothing new to test. The existing save and in-use paths should behave exactly as before.